The encoder-per-axis check in the cable connection validation rule uses vague local names like `value` and `flag`. This makes it hard to see what is being looked up and what is being detected. The names should say what they hold, and the rule should behave exactly as before.

The rule tries to read a ConnValidationResult4AllConn from storage under the key "CableConnections_VR" for the business object. It walks its ValidationResults and stops at the first connection whose OverallSignalCheckResult reports MoreThanTwoEncodersInAxis. If one is found, it sets mainMsg to "ID_CableHint_MaxEncoderPerAxis" and title to "ID_ValidationCableTitle". The out variable is called `value` and the boolean is called `flag`, so a reader has to trace the loop to learn what either one means. I'll rename them to `storedResult` and `hasMoreThanTwoEncoders`.

I'm keeping the explicit loop with a break rather than switching to a LINQ Any call. The existing comment already explains the early exit, and this is meant to be a pure rename with identical control flow. The null-storage path and the no-stored-result path are unchanged. Both variables are local, so nothing outside this method needs updating. Any existing tests of the message and title selection should pass without edits.